The installer wizard's steps name their left-bar entries with bare numeric resource keys such as "4517", copied across many step classes. Nothing shows which entry a key stands for, so typos or mismatches between steps go unnoticed. Each left-bar entry should have one shared, readable name.

Right now StepFrameworkWindows_ShowingStep marks its left-bar entry current by passing the literal "4517", and its comment points out that the Unix framework step uses the same key. The same kind of literal appears in every step's ShowingStep and in StepInstallType, which builds the left bar with a string of LeftBarStepAdd calls. The order of those calls has to match the path the install takes. Because these are bare strings, a wrong digit still compiles and just highlights the wrong entry, or none. I'll put one named identifier per entry on APM_Wizard, since several steps already cast Wizard to APM_Wizard. A local constant in each file would keep the duplication I'm trying to remove.

The "method" entry needs care. The server steps currently pass "4511" where the framework steps pass "4517". If both are to use the same identifier, I have to confirm they really mean the same left-bar entry before I merge them. Comments that quote raw keys also need updating: the one in this step and the "skipping step 4518" note. A test should check that each step still highlights the same entry it did before, and that the left bar StepInstallType builds keeps its order.